The Profile class has two small code-quality problems. The setter for the Iddiction promotion's last display time is misspelled as "Iddicition", while its getter is spelled "Iddiction". Callers therefore have to remember two spellings for one pair of accessors. Separately, the "can't progress" popup compares its CantProgressPopUpType argument by casting both sides to int, which is noisy and hides intent. I want the setter renamed to match the getter, with every caller updated. I want the popup to compare enum values directly. The popup's behaviour must not change: same icon, counts and text.

In the "can't progress" popup code, Profile checks pType against CantProgressPopUpType.Medals four times. Each check casts both sides to int. The check picks "StarIcon" or "MedalIcon" and decides whether haveCount comes from GetTotalMedalsEarned. It also chooses the medals or stars string for the <WHAT> placeholder in both the message and the title. Comparing two values of the same enum type directly gives the same result as comparing their int casts, so I can drop the casts. The method's output stays the same, and the four checks become easier to read. I could also pull the comparison into one local bool. I'll keep the edit to removing the casts, so the change stays mechanical and easy to review.

The setter is named Iddicition_LastDisplayTime_Set, while its partner is Iddiction_LastDisplayTime_Get and the save keys are IDDICTION_TIME_YEAR and so on. The extra "ci" looks like a typo. I'll rename the setter to Iddiction_LastDisplayTime_Set and leave its body alone. It still writes the year, month and the rest of the timestamp under the same keys, so saved profiles are unaffected. I'm not keeping the misspelled name as an obsolete alias. Callers should move to the right name, and a rename that leaves the old one behind doesn't fix much.

A rename breaks every call site, so I have to update them all. IddictionManager stamps DateTime.Now when the promotion shows, and the purchase tests backdate the time by 23 and 25 hours to check the 24-hour gate. A project-wide search for "Iddicition" should find anything else. For tests, the existing Iddiction test already covers the renamed setter once it compiles. For the popup, it's worth having a check that Medals still picks the star icon and the medals wording, and that Stars does the opposite.